The barrage plug-in's code uses local names that are misleading or inconsistent. In the barrage item's style update, the style object is called "border style", but it holds text, sub-text and background colours too. Other files have the same problem with hole/anima/underscore-prefixed names. I want these names cleaned up so the code reads honestly, with no change in behaviour.

In UpdateStyle the local holds the result of DictCache.GetInstance().LocalConfig.style.GetStyleItem(), a Model.BarrageStyle, and it is named border_style. That name suggests it only concerns the border. In fact it drives the border background, the foreground and HiBrush of lbText, the lbAnswer and lbSymbol foregrounds, and the border brush and thickness. The snake_case form also clashes with the camelCase locals used elsewhere. I'll rename it barrageStyle, after its type. That is the whole fix here. Each use reads the same field as before (backColor, textColor, subColor, borderColor, borderWidth), and the corner radius and font size still read straight from LocalConfig.style, so nothing the user sees changes. I'm not pulling LocalConfig.style into a shared local for those last reads. That would be a separate tidy-up and could be mistaken for a change in behaviour.

The same naming pass goes through sibling files. In the horizontal barrage, holeCount, holeItem, anima and bilWidthValue become pipe-based names and a width ratio. The controller drops its underscore-prefixed locals. The vertical barrage lower-cases NoteItem and names its card coordinates clearly. The point there is that a NoteItem local named exactly like its type is confusing. Each rename is local, so nothing else needs updating as long as every reference in the method is caught. A build plus a quick check that styles, layout and the dragged controller position behave as before is enough. There is no new logic that would need a test.